The `UpdateResource` extension methods on `DeviceContext` take a boolean parameter named `writeDiscard`, but `MapResource` treats `true` as a no-overwrite map, not a discard. The only warning is a comment inside one method body, so callers reading a signature or IntelliSense get the wrong idea and may pass the wrong value, which can corrupt data the GPU is still reading. The parameter name on every overload should say what `true` actually does, and behaviour must stay exactly the same. Callers passing the argument by position should not need to change.

Every `UpdateResource<T>` overload on `DeviceContext` ends with a `bool writeDiscard` parameter and passes it unchanged, either to `MapResource` directly or to a sibling overload that does. The two that do the mapping are the overload taking a single `T` with `destStep`, and the overload taking a `T[]` with `destStep`, `srcOffsetStep` and `srcPitch`. The rest fill in zeros or the array length and forward the flag. Inside the single-value overload a comment admits that the name is misleading, because `MapResource` treats `true` as WriteNoOverwrite.

That comment is the whole problem. It lives inside one method body, so anyone reading the signatures, the tooltips, or the other five overloads would think `true` means "discard the old contents". Discard and no-overwrite have opposite meanings. Discard gives fresh memory, while no-overwrite promises the caller won't touch regions the GPU is using. A caller who thinks they are asking for a discard could in fact be writing into memory that is still in use. The `<summary>` text already says "memory is not discarded", which fits no-overwrite and contradicts the parameter name.

The fix I'm choosing is to rename the parameter to `useNoOverwrite` on every overload and keep passing it straight through. I'm not inverting the meaning, for example by keeping a discard flag and negating it before calling `MapResource`. That would flip the result for every existing call site and quietly change behaviour. I'm also not swapping the bool for an enum of map modes. That would break every caller and needs a decision about `MapResource` itself, which is more than this fix calls for. A rename leaves the compiled behaviour the same, and positional callers compile without changes. Once the name says what it does, the explanatory comment is redundant, so I'll delete it.

The name has to be the same on all six overloads. If even one kept `writeDiscard`, the overloads would disagree, and named-argument resolution would behave differently from one overload to the next. The comment that explains the whole-array overload copies from element `destStep` is still accurate, so it stays.

The one real compatibility risk is callers who pass the argument by name, as `writeDiscard: true`. Those stop compiling after the rename. The class is `internal`, so every such caller is inside this assembly, and I need to search the project for `writeDiscard:` and update each one. I should also check whether `MapResource` has its own parameter with a similar misleading name. Its docs may need the same treatment. That is outside these methods, though, so it still needs a look.

There is no behaviour change to test. What's worth pinning down is that each overload still passes the flag unchanged all the way to `MapResource`, so `true` still gives a no-overwrite map and `false` still gives whatever mapping `MapResource` uses by default. If the project has any way to observe the map type, a small test per overload covering both values would catch a future edit that inverts or drops the flag. Otherwise a build that compiles every internal caller is the practical check that nothing relied on the old name.